Saved records such as player settings, cars and challenges never persist. Nothing is written to a file, and reading one back always reports failure, so progress is lost between sessions. Each record should be saved under its own kind and id, and reading should report whether that record's save exists.

Right now the base class does nothing useful. `Init(int id)` is empty, so `prefKey` is never derived for a record. `GetFilePath` returns null, and `GetDataFromFile` always returns false. Subclasses that rely on these defaults therefore have no key to save under and no way to tell whether a save exists. I want `Init(int)` to forward to the existing `Init(string key, int id)` with `GetType().Name` as the key. That way each concrete type, such as a car or a challenge, gets its own keyspace without every subclass spelling out a name. `GetFilePath` then becomes the XML path for `prefKey`, which means `FileHandler.GetXMLPath` has to be public. The base `GetDataFromFile` reduces to whether that file exists. This keeps overrides simple: they deserialize their DAO and then return the base check.

The constructors of the player, challenge and daily-reward records need to call `Init`, and the car's `Init` needs to call the base as well. Otherwise `prefKey` stays unset. `ChallengeInfo_Persistent` overrides `Init(int)` and should call the base before stamping its id. Tests should pin down three things. A fresh record reports false before anything is saved. A written record reads back as a distinct object with equal values. Records for different ids, for example `car_003` and `car_004`, do not collide.